Generating any of the Excel reports closes every Excel window on the machine. When a report finishes, even successfully, the cleanup ends all processes named EXCEL. That includes workbooks the user had open before and any report another request is generating at the same moment, so unsaved work and concurrent exports are lost. Cleanup should still make sure the hidden Excel instance that the report itself started does not linger. Every other Excel process on the machine should be left untouched.

Today each report method creates a hidden Excel application. In its finally block it quits Excel, releases the COM objects, forces a GC and then calls KillProcess("EXCEL"). KillProcess loops over every process with that name. For each one it calls CloseMainWindow and falls back to Kill when that fails. Nothing ties the sweep to the instance the method created, so it reaches unrelated Excel sessions and parallel report runs.

The fix is to remember which process we started. Excel exposes its main window handle through Application.Hwnd. From that handle, GetWindowThreadProcessId in user32 gives the owning process id. I will add a small GetProcessId helper that returns 0 when the handle is 0. KillProcess will take the id and act only on the process whose Id matches. I am keeping the name filter because the PID check inside the loop is enough, and it keeps the change small. I capture the id right after construction, before anything else can throw. That way the finally block has it whenever an instance exists. If construction fails, the id stays 0. A process id is probably never 0, so nothing is killed in that case, which is what we want.

Every caller of KillProcess has to pass the id. That covers this file's two methods plus each of the other report classes in this partial class, and their comments that describe name-based killing need rewording. A test should start a separate Excel instance, run a report, and check that the separate instance survives. It should also check that the report's own instance is gone afterwards, including when the report fails midway.